The character-folding code in the AlnoRio.util namespace has two arithmetic conversions with redundant casts and extra parentheses. These make the offset math for full-width ASCII and for hiragana-to-katakana harder to read. Tidy both expressions without changing what characters they produce.

Two spots in this utility do fixed-offset character arithmetic. One maps full-width ASCII back to plain ASCII by subtracting '\xFF01' and adding '\x21', and it wraps the whole cast in an extra pair of parentheses. The other shifts hiragana below '\x30A0' into katakana by adding 0x30A1 - 0x3041, and it casts ch to int before the addition. In C# a char is already promoted to int in arithmetic, so that inner cast does nothing. The outer parentheses around the cast do nothing either. Both lines work today; they are just noisy next to the comments that explain the offsets.

I drop the redundant cast and parentheses but keep the explicit (char) cast on the result, because the int result must still be narrowed. The precedence stays the same, so the values are identical, including the boundary cases at 0xFF01 and 0x3041. A test would confirm that full-width 'A' at 0xFF21 still gives 0x41 and that 0x3042 still gives 0x30A2.